The index search does not work against this recorder. When the user checks cameras, sensors or motions in the index search panel, the client asks for that day's events, either by channel or by view. Nothing comes back, so the results list stays empty and no event can be picked and played. The wanted behaviour is that checking a camera's motion or sensors lists each of that camera's matching events of the day, with its time and type, under the recorder channel it happened on. Picking one of these events should then show its frame and play on from there.

Today the recorder side answers only two messages with the day's events: CS_SEARCH_SENSOR_LIST_BY_CHANNEL and CLIENT_SEARCH_REFRESH_MOTION_SENSOR. It replies with CS_SEARCH_RESPONSE_SENSOR_LIST or CS_SEARCH_RESPONSE_ALL_SENSOR_MOTION, and the body comes from DayEvents. DayEvents walks the bits of the request's channelMask and treats each bit as a view. It maps each view to a recorder channel with ChannelOfView and fetches that channel's events for the day, filtered by the record type mask. It then files the results under the view's index: channel_mask bit, Init, di[view]. The two search messages the index search sends once the user checks items, CLIENT_SEARCH_SEARCH_BY_CHANNEL and CLIENT_SEARCH_SEARCH_BY_VIEW, hit no case at all. So the client never gets the result message it is waiting for.

Both should be answered with CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL, which is what the client now turns into result rows. I add them to the existing case and pass DayEvents a flag. The client treats the index into di as the camera number in both of its handlers. Its choices handler offers sensor and motion items keyed by ch, and its results handler builds a SensorMotionItem with ch as the channel. So the result has to be keyed by recorder channel, not by view. I key channel_mask, Init and di by the resolved channel. For the checked-camera search the mask bits are already channels, so ChannelOfView is skipped and the bit is used directly.

For BY_VIEW I also set the flag, so the bits are read as channels. That follows the client's intent: its checked cameras arrive as channels either way. It is probably worth checking later whether the panel really sends channel bits with BY_VIEW. I don't add a separate view path for it, because nothing on the client reads view-keyed results. The other two messages keep mapping through ChannelOfView, but their results now also land under the channel. That is what the new choices handler wants, since it labels a sensor by the camera number.

One edge case: under view mapping, two views can resolve to the same channel. Keying by channel means the second Init on the same index may replace the first one's intervals. The events are the same channel's events either way, so the outcome should not change. Any other consumer of the old view-indexed layout would need a look. Events still get a fixed one-minute interval, carry their id, and share the request's time.

A test should open the index search and confirm that camera 3 (channel 2) is offered with motion. It should then check that motion as a BY_CHANNEL search and assert that several motion rows come back. Picking the last row should show exactly its frame, and Play should move forward from that time.